When the test harness advances the game a set number of frames, a slow draw makes MonoGame run several catch-up updates inside one frame. That makes frame-stepped tests nondeterministic. Each stepped frame should advance exactly one update, however long drawing took.

The stepping loop pumps SDL events through the platform's pumpEvents method and then calls Game.RunOneFrame for each requested frame, stopping early if IsExiting is set. With fixed timestep, MonoGame's Tick probably adds the real elapsed wall time to its private accumulator and runs as many Update calls as fit before drawing. On a slow machine, or when a draw stalls, the accumulator builds up, so a single RunOneFrame can run several updates. Test assertions that count frames then drift.

I'll reset Game's private _accumulatedElapsedTime to zero right before every RunOneFrame. I'll look the field up once through reflection with the class's existing BindingFlags, the same way the platform and pumpEvents are reached. The alternative is turning off IsFixedTimeStep, but that would change the game's own timing behaviour. Resetting only the accumulator keeps the update path the same. Tick probably still waits for one target elapsed time to pass. A test should run heavy draws and check that each stepped frame gives exactly one Update.